The SQL Lab hint code no longer fits how hint lists are now handed out by GetHintsList. It should build cleanly again and keep behaving the same. That covers setting up OPTIMIZE FOR variables and table index hints, and building the parameter string for the optimize-for hints. It should also stop pulling in the ZenmeMex.Common.Properties namespace, which it does not use.

Right now three places assign the result of GetHintsList straight to a List<Hints> local and loop over it. Two are for htOptimizeFor: the variable setup and GetParameterStringValue. The third is the per-table htIndex loop over TableHintsList. That assignment only compiles while GetHintsList returns a List<Hints>, and it lets the loops run over the hint space's own collection. The method probably now returns a broader or read-only collection type, so these assignments break. The sibling hint-space class has the same pattern for htIndex and needs the same fix.

I could retype the locals as an interface or use var. I'd rather wrap each result in new List<Hints>(...). The locals keep their type, the vHintsList variable reused in the table loop still works, and each loop gets a snapshot. That probably also protects against FindHintVariable or FindHintsIndex touching the hint space while the loop runs. An empty result is harmless. A null result now throws in the List constructor rather than at foreach, which fails either way. The unused Properties using goes in both files. A test should check two things: the optimize-for variables and index hints come out as before, and GetParameterStringValue returns the same string and list.